The project no longer compiles, and the localization loader is one of the blockers. It imports `TheAwakening.Localization` as if it were a namespace, and it refers to a phase record nested inside `LocalizationLoader` that does not exist. The settings panel has the same bad import. I want both files to build again without changing how translated dialogue files are read, checked and applied. Until this is fixed, no build can be made and translations cannot be tested at all. The project also carries a second phase struct with the same fields, which only adds confusion.

The loader opens with `using TheAwakening.Localization;`. `Localization` is a class in the `TheAwakening` namespace, not a namespace, so a plain using directive naming it is rejected by the compiler. The settings panel has the identical line. The loader also spells the phase record `LocalizationLoader.PhaseData` throughout: in `GetPhases`, in the count check, and in the apply step. The struct the dialogue code uses is declared at top level, next to `DialoguerCallback`, so those qualified references point at a nested type that is not declared. It sits alongside a `PhaseDataInfo` that repeats the same three fields so values can be copied across.

For the import, I'm switching to `using static TheAwakening.Localization;`. That brings the class's static members into scope, which is presumably what the original line meant to do. Both files get the same fix. For the phase record, I could declare a nested `PhaseData` inside the partial `LocalizationLoader`. That would create yet another struct with the same shape as the top-level one, and I'd have to convert between them. Instead, I'll refer to the top-level `PhaseData` everywhere: list types, the `Find` predicates, `default(PhaseData)`. Once nothing converts between two shapes, `PhaseDataInfo` has no purpose, so it goes too.

Behaviour must not move. `GetPhases` still skips element 0, which holds the adventure header, and stops at a malformed phase. Phases are still matched by their written id against the dialogue index `j`. The count check still compares only event phases. The case that matters most is a phase id missing from the file. `Find` then returns a default struct whose `answers` is null, and the `answers == null` check must keep treating that as a mismatch. That works the same with the top-level struct, because it is also a value type with a `List<string> answers` field. The apply step still assigns `phaseData.text` directly, so an unmatched phase there yields null text, exactly as before. With the static import in place, I still need to confirm that `Localization` has no static member or nested type named `PhaseData` or `Trim` that would clash. The loader's own calls stay qualified as `LocalizationLoader.Trim` and `LocalizationLoader.GetPhases`, so those should not become ambiguous.

The first test is simply that everything compiles. Beyond that, a test should load a localization file whose event phases carry ids equal to their dialogue indices and check that text and answers land on the right `PhaseObject`. A file where one event phase has a different number of answers than the dialogue's choices must be flagged. So must a file that omits a phase id. Phases after a malformed one should be dropped.